When the stored profile has no active filter (iActiveFilter of -1), the main window opens with nothing selected in the filter combo. Starting a scan then indexes the pattern collections with -1 and breaks. The scan should quietly do nothing in that state. Reloading the filter list should also recover by selecting the first filter.

Right now the scan path takes m_pCboFilter.SelectedIndex and uses it as an index into m_pStorage.m_pStore.pColls. It never checks whether anything is selected. A profile saved with iActiveFilter = -1 opens the frame with SelectedIndex at -1, so the lookup fails. I'll put a guard just before the PattColl lookup, after the path has already been added to the combo, so that a negative index returns early. Handing back an empty result is a deliberate choice over picking a default filter behind the user's back. Separately, when _LoadFiltersCtrl runs with bFirstLoad false, it reads the currently selected item's text so it can reselect the same filter after the rebuild. With no selection, that item is null. So I'll only take that branch when SelectedItem is non-null, and otherwise the code probably falls through to selecting the first filter.

The test needs to set up a fresh profile and store -1 as the active filter. Then it opens the frame and asserts SelectedIndex is -1. It runs a scan on a junk tree and expects the list view to stay empty. Last, it replaces pColls with a deep copy, reloads the combo without first-load, and checks that index 0 is selected.